Simplify(...) in the calculator does nothing yet and returns no result, so an expression like x*(x+1)+x cannot be expanded and reduced to x^2+2*x. Collecting like terms with CLT also garbles signs. Each term comes out followed by the next term's sign instead of led by its own. A term that cancels to zero can leave a stray operator behind. A subtracted group such as y-x-x does not reliably give y-2*x. Simplify should multiply out every summand, treat subtracted parts as negative, and collect like terms. CLT's output should carry correct signs, since Simplify builds directly on it.

Right now `simplify` has an empty body, so the caller gets no string back. The pieces it needs already exist. `DoSums` splits an expression into summands with their sign in the second column. `ROP` multiplies out a product. `CLT` collects like terms. So the job is to compose them correctly and then fix what breaks when they are composed.

For `simplify` I walk the `DoSums` rows until the first empty entry. When a row's sign is "-", I prefix the summand with "-1*" rather than negating the result afterwards. That way `ROP` distributes the minus across the whole expansion, and x-(x+1)*(x-1) turns into x, -x^2 and +1 instead of only the first expanded term being negated. I join every expanded summand with "+" and replace "+-" with "-", because `ROP` can return text that starts with a minus. The whole thing then goes through `CLT`. Expanding the whole expression with one `ROP` call looks tempting, but `ROP` works on products. A sum of products has to be split first, which `DoSums` already does.

`CLT` is where the signs go wrong. It keeps each row's sign in `Terms(n,3)`, taken from `Cmp`, but the output loop writes coefficient, operator and body and then appends `Terms(count+1,3)`, the next row's sign. When a row is dropped because its coefficient is "0", the sign already written after the previous term stays behind with nothing following it. I change the output so each term is written after its own sign and drops out together with it. The first row probably has an empty sign, so I default empty signs to "+" and strip a leading "+" from the final string. There is a second sign problem. When two rows merge, `term2.Calculate` can return a negative coefficient such as "-2" while the row keeps its old sign. I move a leading "-" from the merged coefficient into `Terms(count,3)` and set "+" otherwise, so the row's sign always matches its sum.

There is also a slip in the loop that picks marked operator entries from `GetUnorderedOperators`. It compares column 0 with "c003c" but column 2 with "c004c". The other copies read column 0, so the marker is evidently kept there. As a result, one kind of marked entry is probably never kept, and the split loop misreads the levels. I align both tests on column 0.

Things to watch: the expanded string starts with "+", which should be fine now that a leading sign is stripped at the end, but the `Cmp` parsing still needs a look for that case. The loop over `summands` assumes an empty row ends the list. The removal of a unit coefficient "1*" still only looks at the very start of the string, so later "1*" prefixes stay. Alongside this, the exponent parser needs to drop a stray trailing ")" from a base, and the AddFractions dispatch needs to split its two arguments on the comma, so the algebra entry points behave together.

Tests should pin exact output strings through `Evaluate`. For `CLT` that means repeated terms, mixed constants and symbols, a leading negative, the subtracted case y-x-x giving y-2*x, and a term that partly cancels, as in 2*a+3*b-a+b. For `ROP`, products of two and three binomials. For `Simplify`, a plain sum, a product, x*(x+1)+x, 2*x+3*y-x, and a subtracted product, so the "-1*" distribution is covered. Cancel and AddFractions belong in the same test class.